The comercio propietarios repository, like its sibling comercio-exterior repositories, cannot list rows by their Procedencia (source/origin). Callers need to fetch all propietario records from a given source, and a failure should be logged rather than thrown.

Today this repository has its own methods, which I will leave alone. None of them looks rows up by Procedencia, although the class probably already declares a SQL_SELECT_WHERE_PROCEDENCIA query I can reuse; I still need to confirm it exists and binds @Procedencia. Sibling repositories (mercancía, receptores, emisores, destinatario domicilio, ComercioExterior, CartaPorte, Leyenda) are getting the same lookup. So I will follow their shape: open a connection via DBConnection.GetConnection, run a Dapper Query with an anonymous Procedencia parameter, and materialize it with ToList so the connection can close before enumeration.

On an exception I log through LoggerService with OPERACION_ACTUAL and return null. Callers then need to tell null (error) apart from an empty list (no matches). A test should confirm that matching rows come back, that an unknown procedencia gives an empty, non-null list, and that a broken connection gives null.